Logging in through the menu breaks against our operator and company schema. When no company database has been chosen beforehand, the login has nothing to open, so it fails with "Impossibile aprire il database". Even with a company set, it reads operator and company columns that do not match the tables we use. We want login to fall back to a sensible company for that operator, read the columns the schema actually has, and pick a current ditta. The login, company-switch and password-change screens (and their tests) depend on this.

After the operator check passes, the function returns True without looking at oApp.Db.Nome. If the caller never chose a company, the later open of oApp.Db fails with "Impossibile aprire il database" followed by an empty name. The fix belongs at the point where the check has succeeded and dttOperat is already loaded. There I use the operator's opazdefault. If that is also empty, I take the lowest oacodaz from operazi for that opnome. MIN gives a stable choice. If the operator has no rows there, the name stays empty and the open still fails with the same message. I only fill it when empty, so an explicit choice from the company-switch screen still wins.

The login routine also reads columns that probably don't exist in our operat and tabanaz tables. The social user type comes from opsutipouser, not opsocialuser. The company code column is codditt, not tb_coditt. Both the query and the row access need to use codditt, or the ditta lookup throws. I'm not reading opnetonly any more. NetOnly becomes True unconditionally, because this login path is the network-only one. I should still check whether anything else reads User.NetOnly and expects the old per-operator value.

Tests should pin down a few things. An operator logged in with no company preset ends up on the expected company. Switching company on FRM__SCOP with the name field locked keeps the current company focused and then moves to the one picked. After a password change on FRM__CHGQ, CheckOperatore accepts the new password and rejects the old one. Those forms also rely on the child form's first activation firing without a window manager. That is handled separately in FRM__CHIL.